Several unit conversions show wrong results. Grams, kilograms, tons and pounds converted to newtons are off by a factor of a million. Decares converted to hectares are a thousand times too small. Converting from hectares puts results under the wrong labels and leaves slots unfilled. With rounding turned on, results that are text rather than numbers, such as the seconds-to-h:m:s result, get their unit label appended a second time. The converter should show correct values, each beside its own label, and text results should stay exactly as written whether rounding is on or off.

I start with the mass cases in the big conversion Select. Each one contains a newton factor that is a million times too small. Gram gives 0.0000000098067 where it should give 0.0098067. Kilogram gives 0.000009806652… instead of 9.806652…. Ton gives 0.009806651999… instead of 9806.651999…. Pound gives 0.0000044482258… instead of 4.4482258…. The neighbouring factors in these cases, such as grams, tons, pounds, carats and troy ounces, look right. So the fix is to correct the newton constants alone and leave their slots and labels as they are.

The area block has two separate problems. In the case before the hectare one, Res5 uses 0.0001 and its unitname list runs кв.мм., кв.см, кв.м. Given what that case converts, Res5 should be 0.1. The hectare case is a copy-and-shift mistake. Res3 is assigned twice, so 10000 is overwritten by 0.01. Res4 gets the decare value of 10. Res5 is never set, so it probably holds whatever the last conversion left there. unitname1 is also assigned twice, which shifts every label one slot to the left, and unitname5 is never set. I renumber both runs so Res1 to Res5 line up with unitname1 to unitname5: кв.мм., кв.см, кв.м, кв.км, дка.

FormatText is the subtle part. It runs under On Error Resume Next, and for each slot it first assigns FormatNumber of the Res into the box, then appends the unitname in a second statement. When Res is not a number, for example the h:m:s text or an empty slot, FormatNumber raises and the first assignment is skipped. The second statement still runs and appends the label to the text Convert already wrote, and that text probably already carries the label. That is where the duplicated label comes from. One option is to guard each slot with IsNumeric. A simpler option is to build the formatted value and the label in a single expression. The whole statement is then skipped together when FormatNumber fails, and Resume Next already gives exactly the behaviour I want. I take the single-expression route. It keeps the function's shape and its error handling unchanged, and I update the comment so it describes the new behaviour.

On edge cases: a numeric Res still gets formatted with DecimalList.Text and has its label appended after formatting, as before. The label has to stay outside the FormatNumber call, because text with a label attached is no longer a number it can read. A non-numeric or empty slot now keeps exactly what Convert wrote. The test expects an empty string for an empty slot, and I want to confirm that Convert writes an empty string there in this case. The other Select cases use the same Res/unitname pattern, so they probably contain similar duplicated assignments. I should skim them, but I don't want to widen this change without evidence.

Nothing outside this module should need to change for the value fixes, since the form only reads the text boxes. Any existing expectations built on the old newton numbers would need updating, and they probably need a look.

The test should pin each fixed path through the form. With rounding off and an input of 1, hectare should give all five area boxes with the right labels in order, decare should show 0.1 хектар, and the four mass units should show 0.0098067, 9.806652, 9806.652 and 4.4482258 нютон in their respective boxes. It should then switch to rounding with 2 decimals, convert 3725 seconds, and check three things: the h:m:s box reads "1:2:5 часа:мин:сек" with a single label, the minutes box reads "62.08 минути", and the empty slot stays empty.